In InsertUnits, the local names for the two ends of the line being split are misleading. The unit the line leaves from is called inPoint and the unit it enters is called outPoint. Their instructions are called insp and outsp. Anyone reading the gap-snapping, IF_CMP_Z handling or the push-down of lower blocks has to keep translating these names, and it is easy to mix up which end is which. Please rename these locals so they say plainly which is the start and which is the end. Insertion behaviour must stay exactly the same.

InsertUnits splits an existing LinkLine, _line, and drops new blocks into it. Near the top it reads _line.StartUnit into a local named inPoint and _line.EndUnit into one named outPoint. It also takes their InstObject values as insp and outsp. Those names run against how the method uses them. inPoint is the block the line leaves from. It is the anchor for the snap that pushes pos.Y below its bottom edge plus 20. It is also the first oldnod, the source of OwnProgress for every created Instruction, and the block whose IF_CMP_Z class and side output decide IF_only_put_on_left_flag. outPoint is where the final LinkLine and the IF_CMP_Z sub-line connect, through its Input, and whose BoundRect is tested against the union rectangle to decide how far lower blocks shift down.

So "in" here means the unit at the start of the line, and "out" means the unit at the end. That is the reverse of what a reader expects next to members like MainOutput, SubOutput and Input. The LinkLine already exposes the right vocabulary in StartUnit and EndUnit. The clearest fix is to reuse it: startUnit and endUnit for the units, and startInst and endInst for their instructions. I prefer that to something like sourceUnit and targetUnit. Matching the property names the values come from means anyone tracing the method sees the same words on both sides of the assignment.

This is a rename only. Every read and write of the four locals has to move together, and nothing else in the method's logic changes. That covers:
- the dy computation and the snap to startUnit.Pos.Y plus its height plus 20
- the "Empty ProgUnit!" check
- the IF_CMP_Z test together with _line.FromMainOut
- both Instruction.Create calls using startInst.OwnProgress
- the initial oldnod assignment and the oldnod == startUnit comparison inside the loop
- the two LinkLines to endUnit.Input
- the endUnit null check, the IntersectsWith test and the downward shift size

IF_only_put_on_left_flag, hitem, oldnod and the loop itself keep their names. Those are outside what this rename is about.

The names appear in the explanatory comments as "start block" and "end block" already. After the rename, comments and code agree. The comments stay as they are, including the Chinese note about moving blocks that get close. Only identifiers change.

Since the locals are method-scoped and declared at the top of InsertUnits, nothing outside the method can reference them. The compiler will catch any missed occurrence, because the old names simply stop existing. There is no public surface and no serialized state involved. I should still look over the rest of the file for similarly named fields or parameters, to be sure none of them shadows or collides with startUnit, endUnit, startInst or endInst.

A test should pin down that behaviour is unchanged. Take a start block at top 100 with height 40 and a drop at 130: the new block lands at 160. Take a case where the union of new blocks has bottom 200 and the end block's top is 180: everything below shifts down by 70. Inserting onto the side output of an IF_CMP_Z start block should produce the same instructions and connections as before. And when the last inserted node is an IF_CMP_Z, both its main and sub outputs should still join the end block's input.